The town tests for the user-info HUD are harder to read and debug than they should be. Every label path spells out the full "UI/rootview_UserInfo/" prefix, and each HUD value is checked in its own assertion. When the first value is wrong the test stops there, so nobody learns whether coin, cash or the name were right too. I want each test to report all of its HUD values together on failure. I also want the quest-completion test's fake server answer cut down to the fields the scenario really needs, and the comment on the idle check worded more precisely.

The test class defines LEVEL, COIN and CASH as full paths under "UI/rootview_UserInfo/". The first test also checks the name label through another literal with the same prefix. Each test then asserts the HUD labels one by one with Play.Text. The first load test checks level "2", coin "300", cash "7" and name "Mina" in four separate Assert.Equal calls. The return-to-town test checks "3" and "900" in two, and the quest test checks "1,345" and "12" in two after it waits for the level label to read "3".

The weakness is in the diagnostics more than the behaviour. xUnit stops at the first failed assertion. If the HUD fails to refresh after a load, the report only says the level is wrong. I would then rerun or debug just to find out whether coin and cash moved. These values come from the same server answer and the same refresh, so they usually fail together. Seeing them side by side says much more about what went wrong, for example a stale HUD versus a single label bound wrongly.

I'll join each group into one string with single spaces and compare it to one expected string, such as "2 300 7 Mina". A failed comparison then prints the whole observed line. I considered Assert.Multiple or a collection of expected values. A space-joined string is shorter and keeps the expected side readable at a glance. The space is a safe separator here because none of the expected values contain spaces. The "1,345" coin value has a comma, not a space. The order of values in the expected string has to match the order of the concatenation exactly.

To cut the repetition I'll pull the shared prefix into a constant and build LEVEL, COIN and CASH from it in the same const declaration. The name label, the only HUD path still written out in full, uses the prefix too. Other Player.Lookup and Play.Active paths under "Viewport/" stay as they are. The wait in the quest test keeps comparing Play.Text(LEVEL) to "3" on its own, because it is a polling condition and not an assertion.

In the quest test, the given NormalQuestCompleteResponse fills UserHouseIncreaseExp with both a blank HouseOnMap and a HouseLevelupReward. This scenario is about the character level-up and the new coin and cash, so the empty house record adds noise. I want to drop it and keep only the level-up reward slot. Before I do, I need to check that the client's quest-complete handling copes with a null HouseOnMap. Probably it only touches it when it is set, but if it dereferences it unconditionally the test would throw instead of exercising the level-up path. If the test still reaches level "3", sets levelUp and shows "1,345 12", the field was not needed.

The comment above Idle gets a small rewording. NetworkManager sends one request at a time, and the loading indicator blocks the screen meanwhile. The check itself, m_Block plus the LoadingIndicator's active state, stays the same. Beyond that, the tests should still pin down the same facts as before. They cover the HUD after the first load, after returning to town, and after completing a quest, along with the tile, house and levelUp checks that stay as they are. Only the failure messages become richer.